Several names in the storage workbench model are misspelled or misleading. DetermineDiskSpareStatusForScenairoModel and GetCompatiblEmbeddedShelves have typos, and in CalculateEstimatedUsableCapacity the local variable rsCapacity holds the whole fuzzy drive sizing details, not just a capacity. These should read correctly so the code is easier to search and maintain, with behaviour left unchanged.

In CalculateEstimatedUsableCapacity, the result of FuzzyDriveShelfAndSystemSelectionForNewSystems.GetFuzzyDriveSizingDetails is stored in a FuzzyDriveSizingDetails local named rsCapacity. Its only use is rsCapacity.RightSizedCapacity.PerDiskYieldAfterOverheads(), and that term is only computed when dataDriveCount is greater than zero. The name suggests a capacity value, but the object is the full sizing details, and the right-sized capacity is one member of it. Renaming the local to driveSizingDetails matches its type and makes the RightSizedCapacity access read naturally. I keep the ReSharper InconsistentNaming suppression, and the calculation stays exactly as it is.

I am doing this together with the misspelled public methods. DetermineDiskSpareStatusForScenairoModel gets fixed at its definition, in the report summary caller, and in the test that asserts Insufficient. GetCompatiblEmbeddedShelves gets fixed at its definition and in GetInternalDisks. These are pure renames, so existing tests only need to compile against the new names. I still need to search the solution for any other callers of the old method names, since they are public.